In the EDI import service, the private method ProcessarImportacaoEdi names its logger parameter plain `log`. The rest of the codebase follows a convention where method parameters carry a `p` prefix, so this method reads differently and makes it harder to tell at a glance which identifiers are parameters and which are locals or fields. Please bring the parameter name in line with the project convention. Every use inside the method should follow. Behavior must stay exactly the same: same logging calls, same messages, same control flow. This is a readability and consistency cleanup only.

ProcessarImportacaoEdi takes a LogIncluir named `log` and uses it throughout. It is passed to the PelvivioImportaNotaFiscalSimples constructor before ImportaCTF runs. Its GravaLog member feeds the Transacao that loads the active ediprogramacao agendas, filtered on ativoinativo == 1 and ordered by sequencia. It also receives every GravarLog call: the warning when an agenda's diretorioorigemimportacao does not exist, and the error entries in the three catch blocks. Locals in this method use an underscore prefix, such as _Ctf, _Agendas, _Transacao, _Agenda and _Mascara. The convention calls for a `p` prefix on parameters, and `log` is the one name that follows neither.

The fix is a pure rename of the parameter to `pLog`, with every reference inside the method updated. I am choosing a rename over alternatives such as promoting the logger to a field. A field would change the method's signature semantics and could interact with the call site that builds a fresh LogIncluir, using _TransacaoLog.getContext(), each time it invokes the method. The point is consistency, not restructuring. Because the parameter is private and the name is local to the method, callers pass it positionally and need no change.

The main risk is a missed reference, which would fail to compile and so is easy to catch. A more subtle risk would be another `log` identifier in scope that a leftover reference silently binds to, for example a field with that name. That still needs a quick look at the class members, but after the rename no reference to `log` should remain in the method at all. Nothing about the log source strings changes. The strings built from this.ToString() with ".ProcessarImportacaoEdi" and ".executeImport" stay identical, and so does the order of operations.

No new test is needed for the rename itself. A build confirms all references resolve. If there is an existing test around this service, it should still pass unchanged. A useful check is that a missing origin directory still produces the same warning text and that the loop continues to the next agenda.